Model objects in the vSphere bindings that carry unknown JSON fields compare those extra fields by reference. Two models deserialized from identical JSON are therefore never equal and hash differently. Equality and hashing should reflect the content of the extra fields, so models can be deduplicated and compared reliably.

In this model, Equals compares AdditionalProperties with ==, a plain reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), and a comment there says it is a reference hash kept consistent with that reference check. Separately deserialized instances each get their own AdditionalProperties object, so their extra fields never match. Several sibling models call AdditionalProperties.Equals instead. Others type it as an ExpandoObject and compare it with ==, and neither approach compares content. The backing _jsonExtensionData holds the same data as JTokens. Comparing it with JToken.DeepEquals gives a structural comparison, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with DeepEquals, so the Equals/GetHashCode contract still holds.

I want to keep the existing null guard on AdditionalProperties around the hash. The stale reference-hash comments should go. The other models have to change the same way. A test should deserialize the same JSON, including unknown fields, twice and assert Equals and equal hash codes. It should also assert inequality when one extra value differs.